When a chart series is rebound to data through any of the DataBind, DataBindXY or DataBindY overloads, the data points from the earlier binding are not dropped. Stale entries can then linger and affect how the new data shows. Each rebinding should begin from a clean state.

The series holds two collections. `_points` receives the actual binding work. `_datapoints` is a separate store, probably for per-point data or formatting kept on the series. Every DataBind override today only forwards to `_points` and never touches `_datapoints`. After a rebind, anything cached there still refers to the old data. If it is keyed by index, it silently applies to the wrong points. The fix is to clear `_datapoints` at the start of each of the five overrides, before delegating to `_points`. I could route the clearing through `_points` or a single shared helper, but the overrides are thin one-liners, so one clear in each keeps the behaviour obvious.

The `Count` override and the other members that read `_datapoints` still need a look to make sure they behave with an emptied collection. A test should bind a series, touch or customise a point so `_datapoints` fills, then rebind through each overload. It should check that no entry from the first binding survives.